In the layered recorder sub-control, the bitmap handle field keeps pointing at a GDI bitmap after that bitmap has been deleted. Later cleanup or redraw code can then select or delete a handle that is already gone. After cleanup the field should read as empty, so repeated calls behave correctly.

Two places in this control tear down the drawing bitmap. One is the cleanup routine that ends with Application.DoEvents. The other is the update routine that calls UpdateLayeredWindowIndirect and then disposes the incoming bitmap. Each one checks that HBitmap is non-zero, selects OldBits back into MemDc, and calls DeleteObject on HBitmap. Neither one clears the field afterwards. A second pass through either routine, or a pass through both, sees a stale non-zero value. It then reselects OldBits and deletes a handle that may no longer exist or may have been reused by another GDI object.

The fix is to set HBitmap to IntPtr.Zero right after the delete in both places. The existing zero guards then act as the "already released" check they seem meant to be. This keeps the current structure and avoids adding a separate flag. Other code that reads HBitmap probably relies on the same non-zero convention, but it still needs a look. A test should call cleanup twice, or run update and then cleanup, and check that the second pass skips SelectObject and DeleteObject.